Across the Revit add-in, many catch blocks copy the caught exception into a throwaway local such as ex2, e or faultingException and then log that copy, never touching it again. The pattern is noise. It makes readers wonder whether the alias is meant to do something, and it adds clutter to handlers that are already wordy with the ProjectData error calls. I want these handlers to log the caught exception directly. Logging, the Err-state handling and control flow must stay exactly as they are, so the cleanup stays a pure readability change.

In this file, every catch block in the parameter-collection routine and in the later nested loops works the same way. It calls ProjectData.SetProjectError with the caught exception, declares a new local ex2 that is assigned from that exception, passes ex2 to Logger.LogWarning, and then calls ProjectData.ClearProjectError. The local ex2 is only a second reference to the same object, so the log call already receives the caught exception unchanged. The alias gives the reader nothing except the work of checking that it really is unused afterwards.

The fix is to hand the caught variable, whether ex, ex3 or ex4, straight to Logger.LogWarning and drop the copy. I could instead rename every catch variable to one consistent name. That would change more lines and touch identifiers that might appear elsewhere in those blocks, so I'll keep the existing catch names. I am also leaving the SetProjectError and ClearProjectError calls in place. They set and clear the Visual Basic runtime's Err state around the logging, and removing them is a separate decision that this cleanup should not make.

One edge case matters. Several of these handlers are nested, and in C# a local declared in an inner scope cannot share a name with one in an enclosing scope. The repeated ex2 declarations compile today only because each sits in its own catch block. Removing them cannot create a conflict, because nothing new is declared. I also need to confirm that no handler reads ex2 after the log call. In every block here, the next statement is ClearProjectError, so no handler does.

The same alias pattern appears in other files, with names like ex5, e, oce, diagException and named exception-type locals, including cases where the alias is only read for .Message inside an interpolated string. Those need the same treatment, so the whole codebase changes together. There is no behaviour to test as new. The existing coverage should still pass, with each caught exception logged once as a warning and collection continuing after a per-item failure. A build without errors confirms that nothing left over references the removed locals.